The converter test that locks the cache file also converts a second time after the lock is released and expects a server connection failure. That second half depends on whether the server can be reached. I want the test to cover only refusing a cache file that is in use, and leaving the file untouched.

The test builds a DatabaseParams target and calls ConvertToSQLServerDatabase through Call. While ProcessPower.dcf is held, it checks the message "The file ProcessPower.dcf is in use or missing." After that scope it calls the converter again and expects false, with a message starting "Failed to connect to the server." followed by a newline. The final checks are that DcfPath still exists and that no ".bak" copy was made. The second call tests a different thing: what happens once the file is free and the server cannot be reached. Its result probably depends on the environment and on how the connection error is worded, not on how the cache file is handled.

I will drop the second call and its message assertion and keep the in-use check. I will also keep the checks that the file survives and that no backup appears, because those pin the point that a refused conversion never touches the cache file. The current name, ConvertFailsBeforeTouchingTheCacheFile, describes both failures, so I will rename the test to ConvertRefusesACacheFileInUse. If the connection-failure path still needs coverage, it should get its own test.